The security erase and format test sequence does not build. Its error handling names a status type that the project does not define under that name, so the checks for "drive still busy after two minutes" and "command failed" cannot resolve. The class also relies on an IDENTIFY word index, for the word that reports whether the security feature set is supported, and that index is never defined. Both need fixing so the sequence compiles and keeps its existing result mapping: busy timeout reports 0x2 and command failure reports 0x1. Other files in the project have similar build gaps that are being closed at the same time.

This class runs three operations: the Qualenix security erase, the Brilanix security erase, and the Brilanix user-area format. After each one it looks at the returned Sts. When Sts is nonzero, it compares the value against (int)ATATest.InnerStsCode.BusyTimeOut and (int)ATATest.InnerStsCode.CmdFailed. A match sets uiResultStatus to 0x2 or 0x1. The comment explains the busy case: the drive stayed busy for two minutes, so the drive is treated as faulty. The compiler cannot resolve the ATATest qualifier. Elsewhere in the project the test class is referred to as ATATests, for example ATATests.PRODUCT_TORBETIX, so the nested InnerStsCode enum probably sits there. I still need to confirm that InnerStsCode is declared in ATATests and that its BusyTimeOut and CmdFailed members are the ones these erase and format routines return.

One option is an alias or a thin ATATest type that forwards to ATATests. I am not doing that. It would leave two names for the same thing and hide the mismatch. Correcting the qualifier in all six comparisons is smaller and leaves the branch logic exactly as it is. The three blocks are nearly identical, so all of them need the fix; if one is missed, the build still fails.

The class also uses an IDENTIFY word index for the security feature check, and that index has no definition. I'll add a private constant with the value 82, the command-sets-supported word, and document that bit 1 is the security feature set. I'm keeping it private to this class rather than placing it with the shared definitions in the test class, because this sequence is probably its only user. Before settling on that, I should check the call site to make sure it reads the word and then masks bit 1, rather than expecting the constant to already hold a bit mask.

This is one part of a wider effort to get the project compiling again. Other files are receiving their own definition regions and byte casts on the SetFeatures calls, and I cannot verify a successful build until all of that is in place. A test should check that an erase returning the busy-timeout code gives uiResultStatus 0x2 and one returning the command-failed code gives 0x1, for each of the three operations. It should also check that the security-support check reads word 82.